Some small clean-ups in the function object's XML handling. The parameter-properties accessor casts the provider to a base type before reading UIParamPropertiesInst, and the XML getter calls ToString() on a value that is already a string. Both add noise for no reason. The load methods also use confusing parameter names. The string argument is called xmlNode although it is a whole XML document, and the mode argument is called DesignerOpenMode, the same as its type. I want these tidied so the code reads clearly. Behaviour must not change.

CreateUIParamPropertyInst reaches FuncFolderProvider through the parent DataConn's VsConnInst and casts it to VSDbProviderObjectBase just to read UIParamPropertiesInst. The line above already calls CreateUIColumnPropertyInst on the same FuncFolderProvider without a cast. The cast is probably redundant, provided UIParamPropertiesInst can be reached from FuncFolderProvider's declared type. I still need to check that, because the build will fail if the property only exists on the base type. If the provider's declared type hides or redefines that member, dropping the cast would also pick a different one, so I should confirm it resolves to the same member.

In the getter, doc.OuterXml is already a string, so calling ToString() on it adds nothing. Assigning it directly gives the same value.

The naming in SetXml and SetXmlWithMode misleads. The parameter named xmlNode carries a whole NewDataSet document that is handed to XmlDocument.LoadXml, not a node. Inside SetXmlWithMode there is a real local XmlNode called node, which makes the wrong name even more confusing. I'll rename it to xml. The mode parameter named DesignerOpenMode matches its own type name, Core.DesignerOpenMode, and that is hard to read at the OpenDesigner call. I'll rename it to openMode. In C# a parameter name is part of the public surface for named-argument calls, so I need to search for callers that pass xmlNode: or DesignerOpenMode: by name. SetXml is an override, so its name should probably match the base declaration. Also, the null-or-whitespace guard, clearing SQLBody before parsing, and passing Create mode from SetXml must all stay exactly as they are, only using the new names.

None of this is meant to change behaviour, so existing tests should pass unchanged. If tests exist, they should pin down three things. GetXml should return the same string for a known function. SetXml with empty or whitespace-only input should leave SQLBody untouched. A load that has a privileges node should still pass the caller's mode through to the designer.